The save/load code has a lot of cryptic local names. There are one- and two-letter variables such as b1, t1, th1, s and a. One writer for lone parts is even called loudParts, as if it meant something other than lone parts. This makes the code hard to read, and the loudParts name is actively misleading to anyone maintaining the save path. Please give these locals descriptive names that match what they hold. Behaviour must stay exactly the same, including the "loneParts" key used in the saved game file, so existing saves keep loading.

The new-game setup in this class mounts a core part on the player ship at grid position (0, 0). It then spawns five lone parts: two blocks at x = 10 and x = -10, a turret at y = 10, and two thrusters at y = -10, rotated 180 degrees. Each one gets a velocity that sends it toward the origin. The locals holding these are b1, b2, t1, th1 and th2. The save routine scans the scene twice. It loops over every Ship with a variable s and collects the non-player ones as enemies. It loops over every PartBase with a variable a and keeps those that are lone and still have health above zero. That lone-parts list goes through a WriterWrapper named loudParts, whose flushed bytes land in loudPartBytes and are stored under the "loneParts" key.

None of this is a functional bug; the problem is readability. "loud" looks like a typo for "lone", but a reader can't be sure it doesn't mean something. The single letters force you to look back at the type or the prefab argument to know what each variable is. A broader cleanup is happening across the project at the same time: case UI slot handling, case item tables, and some redundant casts. So I want names here that say what each thing is.

I'm sticking to pure local renames. The spawn locals become block1, block2, turret, thruster1 and thruster2. There is only one turret, so it needs no number. The loop variables become ship and part. The writer becomes lonePartsWriter and its bytes lonePartBytes. I considered folding the five near-identical spawn calls into a loop or helper, since the code clearly suggests it. That would change structure beyond a naming pass and make the rename harder to review, so I'll leave the shape alone. The spawn variables are only used to set velocity. Dropping them would be an option, but named handles document which prefab is which.

The main thing to watch is collisions. Renaming the foreach variable to ship is only fine if the enclosing save method has no local or parameter already called ship in scope. C# rejects a foreach variable that shadows an enclosing local, so the compiler will tell me, but I should check before committing. The new-game method does have a local ship, but that's a separate method, so it doesn't conflict. Likewise, part must not clash with anything in the save method. The string key "loneParts" must stay byte-for-byte identical, because it is the file format and existing saves depend on it. Only the C# identifiers change. The comment about parts broken this frame stays with the health check it explains.

No other files need to follow, since every renamed name is method-local. Nothing outside these methods can see them, and no serialized field or public member is touched.

For verification, the project should compile cleanly, and a save/load round trip should behave as before. After starting a new game, the five lone parts should spawn in the same places and move toward the center at the same speeds. Saving with enemy ships and drifting lone parts, then loading, should restore the same enemies and lone parts. A part destroyed in the frame of the save should still be left out. A save written before the rename should still load, which pins down that the "loneParts" key is unchanged.